Join validation in the diagram editor has no test coverage. A join should be accepted only when it sits below a fork and does not link back to itself. Without a test, a regression could let a join with no fork above it, or one that loops to itself, pass validation unnoticed. Add tests that pin this down.

The test class already builds small diagrams and calls `Validate` on a step with a fresh `ErrorListContext`, together with a `Table(diagram, name)` lookup. Join validation still needs its own checks. The cleanest route is to describe a `Process` model and let `StepFactory.BuildDiagram` lay it out, rather than wiring links by hand. That way the test exercises the same path a real process takes into the editor. I'll write a small builder that takes two knobs: whether a fork named "Split" sits between Start and the join, and where the join's single "done" transition points. A second helper will find the "Merge" table, cast its `Tag` to `AbstractStep` and validate it.

Three cases pin the rule. With a fork and an exit to "End", validation passes. Without a fork, Start goes straight to Merge and validation fails. With a fork but the join's transition pointing at "Merge" itself, validation fails. I'm assuming "End" exists or gets created as a terminal by the factory, as the earlier test implies. The builder passes null as the first `StepFactory` argument. That needs a look to confirm it is tolerated. The production code itself should stay unchanged.